The license check dialog, like several other dialogs, no longer builds after `Persistence` became a class in `lannevik.Framework` rather than a namespace. Its warning and tick images are also unresolved. The dialog should compile again and show both images as before.

The dialog imports `lannevik.Framework.Persistence` as a namespace. That import is now invalid because `Persistence` is a type, so I switch it to a `using static` import, as the other dialogs are doing. Bare `Resources.warning` and `Resources.big_tick` in `LicenseCheckDialog_Load` probably resolved only through a `Resources` reachable from the old import. Now that it is gone, I qualify them as `Properties.Resources` so they bind to the project's resource class and not to some other `Resources` a static import might expose.

The rest of the load handler stays as it is: `Language.Paint`, both picture boxes starting hidden, and `ScalePrefix`. Other files in the dialog namespace need the same import fix, plus aliases where names become ambiguous. A build is the main check. A quick run of the dialog should confirm both images appear once made visible.